The template dialog for project kits, which saves, loads and applies kit templates, no longer builds against the current shared libraries. The kit-logic template calls and the confirmation dialog now expect an extra argument. The apply call's index argument is now named `index_number`. The table-settings types now sit inside a settings class instead of their own namespace. The dialog should compile again and work exactly as before: saving only the checked kits, offering to open the folder, applying with the stage's max index, and replacing the loaded list when a new file is picked.

Today the dialog view model calls `Model.kit_logic.SaveTemplateAsync(common_project_kits, PatternPath)`, `LoadTemplateAsync(PatternPath)` and `ApplyTemplateAsync(stage id, project_kits, max_index: (ushort)max_index)`, each wrapped in `ClientExceptionHandler.HandleMethodExceptions`. It also calls `ShowConfirmationDialog` with only the message text, and it imports `Extensions.LocalSettingsModels.ProjectControlTableSettingsV3` as a namespace. The logic interfaces have moved on. Each of these methods now takes an extra parameter, probably a cancellation token. The apply method's index parameter is called `index_number`. `ProjectControlTableSettingsV3` is now a type whose nested members the code uses. That breaks compilation here, and it does the same in the sibling extension classes that reference the same APIs.

The smallest fix that keeps behaviour unchanged is to pass `default` for the new argument at every call site. Nothing in this dialog offers cancellation, so a real token source would add plumbing without any user-visible benefit. It can come later if the dialog gets a cancel button. For the settings types I switch to a `using static` import of `ProjectControlTableSettingsV3`. That keeps the nested type names usable unqualified instead of prefixing every reference. The dialog also needs the namespaces that now hold some of the types it uses, the project-control dialog view models and the collection helpers, so I add those imports.

One detail needs care in the apply call. The new positional argument has to come before the named `index_number:` argument, so I put `default` third and keep the name on the index. The `(ushort)max_index` cast stays as it is. Saving still sends only the selected kits, which can be an empty array. Loading still clears `LoadPatternInfo` first. The other files in the project need the same kind of adjustment. They need the token argument, the `using static` import, and the exception-handler parameter names, which now use `task_before_catch` where they used `catch_action_async`. Any renamed enum members such as `RenumberingKitValue.EType.Kit` will probably turn up as errors elsewhere too.

A test should check that saving passes exactly the checked kits and the chosen path. It should check that applying passes the stage id, the filtered kits and the stage's max index as `index_number`. It should check that loading replaces rather than appends the previous list. A confirmation result of true should still lead to opening the folder.